In the Oracle repository's paged query, the row bounds are misleadingly named: the first row of the page is held in a variable called `max` and the last row in one called `min`. The SQL they feed into looks reversed at a glance. Reviewers cannot easily confirm that paging returns the right rows. I want the method to read plainly, with paging results and the count query staying exactly as they are.

Today the method computes `max` as (page - 1) * rows + 1 and `min` as page * rows. It then filters the wrapped query with pageRowNumber<={min} and pageRowNumber>={max}. The arithmetic is correct: page 1 starts at row 1 and ends at row `rows`, inclusive. Only the names are inverted. I rename them to `start` and `end` instead of swapping the values, because swapping would change which rows come back. The filter then reads pageRowNumber<={end} and pageRowNumber>={start}, with the same values in the same places. While I'm here, I'll declare `records` where the query result is assigned instead of initialising it to null first. I'll also put the cloned `OracleParameter` straight into the array slot without the temporary variable.

The cloning itself must stay. Each parameter is copied before the count query, probably because the originals are already attached to the records query's command. I'm making the same renames in the DmnService paging helper, where `page` and `size` carry the bounds, so the two readings match. A test should check that page 3 with 20 rows returns rows 41 to 60 inclusive. It should also check that page 1 starts at row 1 and that `pagination.records` is still filled from the count query, with and without parameters.